The job-level tests skip several things players actually do. The pause check ends right after the window loses focus. Nobody checks that the score starts at zero when a level is opened again after a run. Level 30 is never played to the end. The bonus-21 cube is moved into place before it is tapped, so the test never shows it can be hit where it really flies. Tapping the creative banner on the result screen is never checked. I want these journeys covered end to end, so regressions show up in the tests instead of in players' hands.

Today the pause journey presses pause, takes focus away, and only checks that the panel is up, time is stopped and the timer reads "58". It never gives focus back, never acts while paused and never resumes. I am extending it. It will restore focus and press Level2.PressDurk while paused. Then it asserts the panel is still active, timeScale is still 0, the timer is still "58", and the score text reads "1". After one more PressPause and a one-second wait, the panel should be gone and the timer should read "57". That proves resume really restarts the clock.

The restart section ends with Game.Open(2) and goes straight to the menu, so stale scores are never looked at. I'm switching it to reopen level 1 and assert that textScore reads "0". MainScript needs a matching change: the branch that sets isstart to false and clears Result.countenterinscene should also set score to 0. Otherwise a new run would still show the last run's score.

For level 30, the run places Level30.go at 0 -1, taps 0 0 and waits out the 61 seconds. I keep what the run prints and assert it contains no "Exception". Then I check that the result screen shows "New best! 10" and that "level30" is saved as "10". Finally, "wait 4" followed by Result.PressNext should land in the "level1" scene. That pins down where the last level hands off.

The bonus-21 step currently sets cube[0] to 3 3 and taps there, which hides whether a flying cube can really be hit. I will start the bonus level and wait a second. Then I find the first cube with activeSelf set, read its live position and tap exactly there. The LevelTests helper for level 21 reads the cube the same way. The tap string has to go through FormattableString.Invariant. Otherwise a comma-decimal culture would produce text the host can't parse. The rest of the step, pressing the coin and checking the Levels scene and the coin count, stays the same.

Last, on the visit that shows creative banner 2, pressing Result.PressBanerCreative should print an OpenURL line for the studio page that banner points to. I assert on that output, which covers the link the banner opens as well as the texture it shows. The surrounding Visit(34) and Visit(39) checks stay as they are. Other suites need the host to grow a "leave" command and the Script[i] form of reference, but this file only needs what it already calls.